The file list shows wrong creation and modification times: any time outside daylight saving appears one hour late, so a file made at 10:00 in winter shows 11:00. The name column also fails for paths that use forward slashes, such as files on a volume mounted at "/media/usb", where it shows the whole path and not just the file name. Both columns should show what is on disk.

Right now, when a file is listed, the created and modified times go through a daylight saving check. If TimeZone.CurrentTimeZone.IsDaylightSavingTime says the time falls outside DST, an hour is added before FormatDate. That is the reason winter times show one hour late while summer times look right. FileInfo's LastWriteTime and the creation time are already local times, so the extra hour has no basis. I am not swapping in some other DST adjustment. I am passing dtCreated and dtModified straight to FormatDate. GetPathName splits only on backslash, so on a path like "/media/usb/Docs/report.txt" it gets back the whole string. Splitting on both '\\' and '/' fixes that. A path that ends in either separator still gives an empty name, and the doc comment should say so.

Related code elsewhere now works out the directory from the longest drive root, so mounted volumes are handled there too. Tests should check that a winter timestamp and a summer timestamp both show exactly the value from disk, and that GetPathName returns "report.txt" for backslash paths, forward-slash paths and mixed-separator paths, and an empty string when the path ends in either separator.